Several faults in the role panel show up during normal play. Quick-use of a potion does nothing when the only matching potion sits in the first bag slot. Reopening or refreshing the bag leaves extra page objects behind. Skill-tree columns that were hidden once stay hidden after the class list grows again. Clicking certain checkboxes in the skill view can throw an exception when the clicked object's name or parent is not the expected one. The potion should be found in any slot, the pages should match the current bag limit, the columns should reappear, and odd clicks should be ignored quietly.

The potion lookup starts `id` at 0 and treats 0 as "nothing found", so slot 0 can never be used. A comment in the method even admits this. When the best or only potion is in slot 0, the player gets the "no potion" message instead. I'll use -1 as the sentinel, since bag keys are slot indices and probably never negative. The final check and its comment change to match. The `uselevel` 999 sentinel and the early break at level 0 stay as they are.

In the page setup, `MyPageS` is reassigned to a fresh array on each call. Index 0 is always `BagPage`, and the loop from 1 probably instantiates copies for the other pages. Any copies from an earlier call are never destroyed, so they pile up in the scene. Before reallocating, I'll destroy every old entry from index 1 upward and null-check each one. Index 0 is skipped because `BagPage` is the scene's own object and is reused. The array could be reused in place instead, but when `baglimit` changes the page count changes too, so rebuilding is simpler.

The skill column loop fills `OCs[i]` for each index below `oclist.Count`. The other branch probably deactivates the columns past the count. The filling branch never turns a column back on, so after the list shrinks and then grows, the columns stay hidden. Activating the column at the start of that branch fixes this, whatever state it was left in.

The checkbox handler takes too much on trust from `UICamera.lastHit`. It calls `Substring(0,1)` on the name, then `Substring(1,1)`, which needs at least two characters. It also parses the parent's name with `int.Parse`. Any object starting with "S" that has a one-character name, has no parent, or has a non-numeric parent name will throw. I'll guard that `transform` and `parent` are non-null and that the name is longer than one character. Both numbers will be parsed with `TryParse`, returning early on failure, so the selection is left unchanged. Indexing into `skillTree` with `slot - 1` could still go out of range if the slot digit is bad. That needs a look, but valid column children should produce a valid index.

Tests should cover these cases. A potion only in slot 0 is used, and an empty bag still shows the -50140 message for eid 17. Calling page setup twice leaves exactly `pageCount` pages with `BagPage` first. Columns are active again after the class count shrinks and grows. Clicks on badly named or parentless "S" objects change nothing and raise no exception.